The store's WebDAV URLs for mailbox paths (/MBX/) and public folder paths ("/public folders/") are always built against localhost. Backup and restore therefore only work when the tool runs on the Exchange server itself. I want the WebDAV host to be configurable, with localhost kept as the default, so the tool can run from another machine or reach the server through a different host:port.

This file builds the WebDAV URL in two places from an UriPath. One place matches "/MBX/" and "/public folders/" case-sensitively. The other uses ToUpper and ToLower for the match. Both then prepend a fixed "http://localhost/exchange/" or "http://localhost/public/" to the rest of the path. The host is not the only hardcoded part; the scheme and the /exchange/ and /public/ segments are fixed too. The prefix lengths of 5 and 16 and the branch order stay the same. In each branch I replace localhost with a lookup of Configuration.WebDavHost.

That property checks an environment variable first, then an appSettings key, and returns "localhost" when neither is set, so existing deployments keep their current behaviour. I read the setting once per URL instead of caching it. That keeps the URL-building code simple. The value is used as given (host or host:port) with no validation. It probably needs a look if someone adds a scheme or a trailing slash.

Any other place that builds localhost WebDAV URLs needs a look too. A test should check three cases: with nothing set, both branches still produce localhost URLs; with the environment variable set to host:port, that host appears in both /exchange/ and /public/ URLs; and when both sources are set, the environment variable wins over the app setting.